Several service and repository files have collected using directives for namespaces they no longer reference. Examples are the old DataConfig, DataConfigAdditional, Dump and SerializableAttribute serialization namespaces. These stale imports clutter the code, trigger analyzer warnings and hide which serialization model each file really depends on. They should be cleaned out.

This file imports both the legacy serialization namespaces under ZaldeTec.Core.SerializationTypes (DataConfig, DataConfigAdditional, DataConfigAdditional.Properties, Dump, SerializableAttribute) and their counterparts under NewDashboardItem.Models. The file now works against the NewDashboardItem.Models types, so the legacy imports are probably unused. That makes it hard to tell which model the code is bound to. Other files have the same problem: unused Drill, Sort, CustomValue, DataFilter and ImageGraph imports, an exceptions namespace, and ViewModels.Applications and PageModifiedInfo.

I'll only remove directives and leave the code untouched. Before each removal I need to check that no identifier in the file resolves through that namespace. The risky case is a type name that exists in both the legacy and the new namespace. A type name used through both imports would already fail to compile as ambiguous, so the compiler's unused-using analysis is the check to trust. The test is a clean build with unchanged behaviour, and the existing test suite should still pass.